When the Flash animation XML is generated on a machine whose regional settings use a comma as the decimal separator, some numeric attributes come out wrong. The Rect pos and size values in the exit path, and the angle attributes, are written with the current culture. That yields values like "12,5" inside attributes that already use a comma to separate coordinates, so the output is corrupted. All numbers in the generated markup should use the same invariant formatting as the neighbouring values. Separately, a box with zero height should be handled the same way a zero width already is.

Most numeric values in this generator are already written through Convert.ToString(value, extraTags.Provider). The centre coordinates startX + width / 2 and startY + height / 2 are examples. A few appends are not: startX, startY, width and height in the exit Rect element, and angle in several Image/placepoint elements. Those go through StringBuilder.Append directly, which formats using the current thread culture. Under a culture with a comma decimal separator, a fractional value produces something like pos="10,5,20" instead of "10.5,20". The parser then cannot split the coordinate pair correctly. In the placepoint elements the centre coordinates are formatted with the provider, so one element can end up mixing two formats.

The fix is to route each of these values through Convert.ToString with extraTags.Provider. That matches the existing pattern in the file. I could instead set the thread culture around generation, but that would be a side effect on the caller. Calling ToString(CultureInfo.InvariantCulture) directly would also work, but it would ignore whatever provider extraTags is meant to supply. Staying with the provider keeps every value consistent. I should still check whether other bare Append calls on numeric values remain elsewhere in the file. Integer values are harmless in practice, but doubles are not.

In the bar-animation routine, width == 0 is already clamped to 1 before the bar count is derived. The nearby comment says the count is height/5 for "across" and width/5 otherwise, so height feeds the same calculation. With height 0 the across case would probably get a zero bar count or a zero divisor and produce no bars. Clamping height to 1 the same way as width removes that asymmetry.

A test should run generation under a culture such as de-DE with fractional startX, startY, width, height and angle values. It should assert that every pos, size and angle attribute uses '.' as the decimal separator and parses back to the input values. A second test should give the bar animation a zero height and confirm it still produces frames without failing.